When the test simulator fails during setup, it leaks a running player process. This happens if it never reports a bound port within the wait, or if the initial "init" handshake doesn't get "ack". The leaked process can interfere with later tests and keep running after the test run ends. Setup failures should still fail the test with the same message, but leave no stray process behind.

The constructor launches "dotnet Player.dll" with stdout and stderr redirected. It waits up to 30 seconds for a line matching "bound to port" and asserts on the result with Assert.True. If that times out, the assertion throws out of the constructor. The caller never gets an object it could dispose, so the child process keeps running. Started has a similar gap: it builds the simulator and then asserts that Say("init") returns "ack". If Say throws, for example on the 10-second receive timeout, or if the reply differs, the exception escapes without Dispose being called.

Inside the constructor, Dispose isn't an option yet because the object is half built. So on timeout I kill the process directly and then call Assert.Fail with the same message. In Started, I wrap the handshake in try/catch, dispose the simulator on any exception, and rethrow so the original failure is still reported. I could have wrapped the whole constructor body, but only the port wait can fail after Process.Start, so a targeted kill there is enough. I also split the ProcessStartInfo setup into its own variable for readability. A test could stub a player that never prints a port, or never acks. It would then check that construction or Started throws, and that no child process is left alive.